linkTags throws a NullReferenceException when the tag set contains a parameter configuration that has no linked parameter definition. An example is a module whose definition could not be matched. Such parameters should be skipped and left unlinked, so tag linking still finishes for everything else.

In linkTags, for each tag whose sourcePtr is a CP_ParameterConfiguration, the code reads param.paramDefinition.DataType to decide whether the parameter is tag-typed. Definition linking can leave paramDefinition null, for example for a module with no matching definition. When that happens, the dereference throws and the whole linking pass stops. A parameter with no definition has no known datatype, so it cannot be tag-typed. The right outcome is to treat it like an unresolved name and leave it unlinked. I'll add a null guard in the existing condition, ahead of the DataType check. I prefer this to a try/catch or to dropping such tags earlier, because the other tags still need to be sorted and searchable. I'll also update the summary to say that parameters without a definition stay unlinked.

A test should build modules where one parameter has a null paramDefinition and another has a real one. It should then run quickSort and linkTags without an exception, and assert that the undefined parameter's tag has a null pointerTag.